Database.db holds no data for the vehicle part type, vehicle paints or vehicle physics catalogs. So the game finds no entries for these catalogs when it loads vehicles, even though the free-play vehicles need them. Each of the three catalogs should get an entry in the database.

The table in this file pairs each catalog type name with the function that builds its data. Today it covers only the tracks, races, vehicle and AI skills catalogs, so nothing is written for Drasario.Racing.Catalogs.VehiclePartTypeCatalog, VehiclePaintsCatalog or VehiclePhysicsCatalog. I am adding three entries with the same shape as the existing ones. PartTypes and Paints go on VehicleData, next to the vehicles they describe. Physics gets its own VehiclePhysicsData class, because a vehicle's _physicsDescriptionId points into it, and it will grow once real descriptions exist.

All three catalogs are empty for now. Part types have no configuration. Paints and physics have a configuration with no fields other than an empty _managedExtensions list. Descriptions now always carry an empty _managedExtensions list, and that probably matters for configurations that have no other fields. A test should check that each of the three type names appears once in the written database, with the configuration present only where one is given.